In Order Entry, reopening a saved order and editing its lines one at a time mixes them up. If I open an order with two lines, change only the second line's quantity and save, the second line comes back with line number 1, the same as the untouched first line. When I then edit the first line and save again, both rows get rewritten and products and quantities end up on the wrong lines. Each line should keep its own product, quantity and a distinct line number, however many separate edits the order goes through.

The save routine walks DGVOrdInv in grid order with a counter, slNo, that starts at 0. Inserts and updates advance it and deletes do not. An existing row is rewritten only when one of this machine's log entries lists its key in quotes. When no entry lists the row, the stored line is left alone, but the counter is not moved either. The next row that is rewritten therefore takes the number that belongs to the skipped row.

That explains the report. On an order stored as lines 1 and 2, editing only line 2 skips line 1 with slNo still at 0, so line 2 is saved as slno 1. Two stored rows now share slno 1. On the next save, editing the first line logs key '1', and that key matches both rows, so the update hits both. The products and quantities get crossed, and the order can't be trusted after a second edit.

The obvious fix is to increment slNo for an untouched row as well. I don't want that, because the numbering is only consecutive while nothing has been deleted. If an earlier line was removed, a later untouched row still holds its old, higher number, and simply incrementing would let a rewritten row after it collide with it. Instead, when a row is not listed in any log entry, I set the counter to that row's own key. Counting then continues from there, and no two saved lines share a number. A row listed in several entries still runs its statement once per entry, as before. Rewriting every line on every save would also avoid the problem, but it would ignore the log mechanism the routine is built around, and that is a much bigger change.

Inside the loop over logRows I add a flag that is set whenever an entry lists the row's key in quotes. After the loop, if the flag is still false, slNo becomes Convert.ToInt32(rowKey). This is only reached in the existing-row branch, where the key is presumably the stored slno, so it should be numeric. I still need to confirm that new rows never reach this path with an empty key. A listed row whose qty plus free is negative is neither deleted nor updated; it counts as listed, so my change doesn't touch how the counter treats it. I'll also update the comment at the top of the renumbering block: its example should say that row 3 keeps slno 3 if it is untouched.

The existing Order Entry test already reopens an order through Find and saves a note edit, so I'll extend it rather than write a new one. It will enter two lines, PARACIP 500 at 2 and AZITHRAL 250 at 5, and save. Then it repeats Find, reopen and the note edit twice. The first pass changes grid row 1's quantity to 7 and the second changes row 0's to 3, committing each edit with Enter before saving. Each pass still checks that the party and bill number come back.

Finally the test queries ordertran joined to ordermast and stockinfo for this order number and vctype 1, ordered by slno. It expects exactly "1 PARACIP 500 3" and "2 AZITHRAL 250 7". That pins down both symptoms: the duplicate slno after the first single-line edit, and the crossed rewrite after the second. The name-and-doc assertion stays as it is, and the summary comment gains a sentence describing the line-by-line case.